Every status-bar update calls MFrm.setlblCmdStatus with a bare 1 or 0 to mark success or failure. Readers have to guess what those numbers mean, and a wrong value is easy to pass. Callers should state the outcome by name, OK or Fail, so each call reads plainly.

In the battery reader the code calls this.MFrm.setlblCmdStatus(1, status) before reading and again on success, and setlblCmdStatus(0, status) when the read fails. The label's colours are decided inside the main form, and the meaning of 1 and 0 lives only there. The same pattern repeats in the signal-quality, DI/DO, record and PIN forms, where both "Reading" and "Setting" progress messages use 1. This means 1 is really "show as normal", not "succeeded".

I will have callers pass MainCmdInfoShow.OK or MainCmdInfoShow.Fail. Named boolean wrappers or extra methods would also work, but a single enum parameter keeps one entry point. The setlblCmdStatus signature has to accept it, and probably the main form's internal branch too; I still need to check that. Every caller must switch in the same pass, including the MFrm.setlblCmdStatus(MainCmdInfoShow.OK, "") clear in the PIN form. A test should pin down that OK and Fail produce exactly the display that 1 and 0 did before.